The status label that the backup forms use cannot be built as things stand. It needs numbered resource IDs for its states, codes for the uploader's failure reasons, and colours for each state, and none of these exist. The label must show "実行中" while a backup runs. It must show "未完了" with the reason in parentheses after a failed upload, for example "(通信エラー)" for a communication error, and it must clear when set to 0. The shared enums the other forms refer to are also missing and need to be provided.

VELRINIXStatusLabel.setStatus refers to state IDs, result codes and text colours through one resource class, and no such class is defined anywhere yet. I am adding a static FBSRESID class in the namespace next to CErrorHelper. The states are numbered 1 through 8 in the order setStatus evaluates them, with 0 meaning no display. Among them, 1 (running) is what VELRINIXBackupSettingsForm sets and 5 (unfinished) is what VELRINIXBackupState2Form sets. I document this in the summary so nobody renumbers the states casually.

The result codes are the characters the AAutoBackupUploader error status uses: '1' to '7', then '9'. There is no '8'. I declare them as int constants that hold the char values, so they compare directly with the second argument of setStatus. I don't map them to small integers, because that would add a translation step at every call site. Nothing says what the colours should be, so I use plain RGB values and state that in the comment: blue for running, black for finished and waiting, red for unfinished, grey for unexecuted.

The other forms also need the ListViewItemFor, ControlType, IdType and VELRINIXExCode enums. Those belong in the enum file, not here.

The test should build a label, call setStatus(1) and expect "実行中". It should then call setStatus((char)5, '5') and expect "未完了\r\n(通信エラー)", and finally call setStatus(0) and expect empty text. Between them, these cases pin down the state numbering, the handling of a result code, and clearing the label.